The test comments across OnsiteClient.Tests point to components by bare numbers such as 001, 006, 008 and 015. A reader cannot tell what these codes mean, and they tie the comments to some numbering that is not part of the code. The comments should name the component in words, such as "the device manager", "the models" or "the presenters", or just give the class, so the tests stay readable.

In this file, the summary of the ModelContainer collection says "008 ModelContainer". The summary of GatePathTests speaks of "the gate path of 001" and "008 CheckinPersenter.GateCheckinAsync". The note above creating Logs/ says "001 Logger". Elsewhere in the test project, 006 stands for the models, 008 for ModelContainer and the presenters, 015 for UcScanView and the add-attendee page, and 001 for the device manager process. That reading comes from how the other test comments use these numbers. Nothing in the code defines them, and that is why they confuse anyone who doesn't already know the mapping.

I could put the name beside the number, but the number would still mean nothing, so I replace each number with a plain noun. Where a class name is already there, like ModelContainer or CheckinPersenter, I just drop the number. Where the number was the only clue, as with 001, I write "the device manager's" so the Logger and the gate path still say where they come from. Only comments and doc summaries change, so the tests behave exactly as before. The other test files that use the same codes (the presenter, scan page, model, local API and IPC tests) need the same edit. I should search for any other leftovers like "(015)", since no test can catch a stray number in a comment.